RejectUnicodeData writes a row to the rejects file, and adds it to the returned list, once for every field that holds a unicode character. A row with several such fields then shows up several times. Each offending row should be rejected and listed exactly once.

Today RejectUnicodeData loops over each row's fields. Whenever a field holds a character it treats as unicode, it writes the row to the rejects file, adds the row number, and may append an example to unicodeExamplesList. Nothing stops the loop after the first hit, so a row with three bad fields appears three times in both the rejects file and the returned list. The doc comment even describes this behaviour. The simplest fix is to break out of the field loop after handling the first offending field. Deduplicating the list afterwards would not work, because it would leave the file with repeated rows. Only one example per row will now be collected, from its first bad field. I'll reword the doc comment to match.

While I'm in the file, an earlier read method ends with a direct xtr.Close(). I'll route that through CloseReader() so the reader is shut down the same way everywhere. I should probably check what CloseReader does beyond closing. A test should feed in a row with two unicode fields and assert that its number appears once and that the rejects file has a single line for it.